In the ProductType data class, the Add and Update methods name their ProductTypeInfo parameter "bti". The name looks like a copy from another type, which misleads readers. The parameter should be named after product types, with no change in behaviour.

Add and Update both take a ProductTypeInfo, but the parameter is called bti. That abbreviation doesn't match the type, and it suggests the code was lifted from some other "B…TypeInfo" class. The name causes the confusion. Both method bodies are correct: Add inserts GID and TypeName with BaseProcess.SoftAccountID as the owner, and Update sets TypeName by GID. I rename the parameter to pti in both methods and update every use inside them. I leave the SQL text, the argument order, and the ownership comment alone.

This is a pure rename, so the SQL strings and the c>0 return logic stay exactly as they are. Callers pass the argument by position, probably, so their call sites don't change. Any caller that uses a named argument (bti:) would break, though, so I still need to search the project for that. No new test is needed. The existing Add and Update behaviour, including the AccountID override, should keep passing as it does now.